In the bank chunk parsers, the local named `sub_header` in `ParseGenericNode` and `ParseCirclePath` holds a byte count, not a header. A reader can take it for a header structure or offset. The name should make clear that it is a size, so that the descriptor-length arithmetic reads correctly. Parsing behaviour must stay exactly the same.

In both `ParseGenericNode` and `ParseCirclePath`, a local `sub_header` is computed as `sizeof(uint)` plus some multiple of `sizeof(float)`. That is two floats for the generic node and five for the circle path. It is then subtracted from `header.m_DataSize` to get the number of chars to read for the descriptor. The value is purely a byte length, but the name reads like a header object. That makes `m_DataSize - sub_header` look odd at first glance. Renaming it to `sub_header_size` in both methods states the intent without touching the arithmetic or the read order.

I'm keeping this a pure rename instead of pulling the sizes into shared constants. Each parser has its own field count, and a local next to the reads keeps the layout easy to check. Both the declaration and the single use in each method need updating. Other parsers in the file probably use the same pattern and still need a look for consistency. Nothing changes at runtime, so existing parsing tests should pass unchanged. A round-trip test on a generic node and a circle path chunk would confirm that the descriptor strings still come out intact.